The third button panel, panButton3, gets the wrong height. It should stretch from the top of button 3 down to 5 pixels above the bottom of its container, but right now it ignores where it starts. That leaves it oversized, spilling past the container's bottom edge.

Right now panButton3.Height is computed as panButtons.Height minus panButtons.Top minus 5. That subtracts the offset of a different control, not panButton3's own position. Since panButton3.Top was just set to cmdImgButton3.Top, the panel starts partway down, but the height still assumes it starts near the top. In the comment's example that gives 285 instead of something like 175, so the panel runs past the bottom. The earlier panels follow a pattern of "next boundary minus my own Top minus 5", and panButton2 does exactly that.

The fix is to measure from panButton3.Top to the bottom of the container it lives in, which is panImgButtons. That way it matches the other panels. The result could go negative if button 3 sits within 5 pixels of the bottom, so I should probably check that the layout keeps it above that. A test should check that panButton3's bottom edge lands 5 pixels above panImgButtons' height.